The data service query builders use misleading local names for the lists they pass into Parse query filters. Business unit ID lists are called things like `numbersString`, `buValue`, `sections` or `filterBUlList`, and the position-type array is called `gName`. Readers have to work out what each one holds. We want consistent, descriptive names across the data services so the business unit and employee filtering logic reads the same everywhere. There is also an unneeded `(string)` cast on a generic filter value. Behaviour should not change, except that this filter stops forcing its value to a string.

In this service, the business unit filtering has three branches: intersecting `config.FilterByBusinessUnits` with `allowedBuList`, falling back to `allowedBuList`, and the branch that uses `config.FilterByBusinessUnits` directly. Each branch projects `ObjectId` into a `List<string>` named `numbersString` and hands it to `WhereContainedIn("BusinessUnit", ...)`. The name suggests numbers, but the list holds business unit object IDs. The sibling services call the same thing `buValue`, `sections` or `filterBUlList`. I'm settling on `buIdList` in most places, with `filterBuList` for the dropdown filter, and `employeeIdList` for the employee filter. The manager lookup's `gName` array holds "OWNER", "BU MANAGER" and "MANAGER" and feeds `WhereContainedIn("PositionType", ...)`, so I'm naming it `positionTypes`.

These are pure renames inside narrow scopes. Each variable is declared and used within one block, so collisions aren't a concern, and the query construction stays the same. I'm not pulling the repeated project-and-filter pattern into a shared helper. That would be a bigger structural change with its own review burden, and the goal here is readability with zero behaviour risk.

The one non-rename is the generic filter's else branch. It calls `WhereEqualTo(config.Filters[i].FieldName, (string)config.Filters[i].FieldValue)`. The explicit cast probably throws if a caller supplies a non-string value. Passing `FieldValue` through as-is lets `WhereEqualTo` accept whatever type is stored. I still need to check the callers that populate `Filters` to confirm that string values still compare the same way and that nobody relied on the cast. The other data services get the same renames in step. A test should pin down that equality filtering with a string field value still returns the same results, and that a non-string value no longer fails before the query runs.